When the last SD character is placed, or when the current group has no free slots at all, the group-selection code can keep using a table that is already full. Placement should always drop a fully occupied group and pick another, even when only one character remains.

Right now the whole group check is guarded by `remainCharaCount > 1 && nowTbl != null`. Inside it, `nowTbl` is discarded only when exactly one slot in `nowTbl.chara` is still `!isUse`, so that nobody ends up standing alone. Two cases slip through. When only one character remains, the check is skipped entirely. When the group has zero free slots, the count is 0, not 1, so it is never caught. In both cases `nowTbl` survives even though it may have no free slot left. The later slot pick would then find nothing, or maybe reuse a slot.

I'm widening the outer guard to just `nowTbl != null`. I compute the free count once. The group is dropped if it is full, or if it has exactly one free slot while more than one character is left to place. That keeps the "no one alone" rule but applies the full-group rule always. The last remaining character can still take a group's final slot, which is fine. A test should cover three cases: a full table with one character remaining, a full table with several remaining, and a single free slot with one remaining, which should be kept.